The import-data manager's typed delete methods (DeleteDonneeImport-style methods such as DeleteEtablissementImport, DeleteSalarieImport, DeleteBulletinImport, DeleteEmetteurDADSU and the rest) hand their interface-typed argument straight to the base class's Delete. Alongside the other changes in progress to the import layer, these calls need to resolve unambiguously to the base delete that works on the kernel's base object type. Every one of these methods should keep its public signature, its null assertion and its behaviour of returning the base result with errors reported through the error container. This matters so the project builds and the import purge paths keep working.

Each of these methods takes an interface such as IEtablissementImport or ISalarieImport, asserts through Valdera.Kernel.Core.UbiCore.Assert that it is not null, and returns base.Delete(argument, errorContainer). The comment in the first one says that the result and any errors come from the base class through errorContainer. The methods add no logic of their own. They are thin, strongly typed entry points over one generic base operation.

Because the argument's static type is an interface, the compiler picks the base Delete overload from whatever parameter types that interface converts to implicitly. In C#, an interface does not convert implicitly to a class, so the existing calls must be binding to an overload that takes some interface or object-like parameter. The base side is probably changing now, either by gaining another Delete overload or by narrowing the parameter to Valdera.Kernel.Meta.UbiBaseObject. That would leave these calls ambiguous or unresolvable. I still need to look at the base class to confirm which it is. Either way, the fix belongs at the call sites: say exactly which overload is meant.

I am choosing an explicit cast to Valdera.Kernel.Meta.UbiBaseObject on each argument over the alternatives. I could change the parameter types of the public methods to the concrete classes, but that breaks every caller that holds only the interface. I could add a private helper, but that would be one more indirection for a one-line call. I could also rely on `as` with a null check, but that would quietly turn a type mismatch into an assertion failure or a false return. The cast keeps the signatures stable, mirrors the existing pattern, and makes the overload choice visible at each site. I use the fully qualified name because the file already spells out Valdera.Kernel.Core types in full.

For edge cases: a null argument is already caught by the assertion, and if assertions are off, casting null to a class type yields null. Base.Delete then gets the same null it would have received before. The real new risk is an object that implements the interface but does not derive from UbiBaseObject. The cast would throw InvalidCastException where the old call might have gone through. In practice these interfaces are probably implemented only by generated entity classes built on the kernel base type, but that is worth a quick look in the entity classes rather than an assumption.

The change has to be applied uniformly to every Delete wrapper in this manager. That includes the donnée import one at the top and runs through DSIJ, the external-data, history, absence, caisse, contrat, attestation, lieu de travail, paramétrage and DADSU emitter ones. Missing any of them would leave a compile error or a call to the wrong overload. Other managers in the project with the same generated shape probably need the same treatment. The new OETH import helper deletes through the object's own Delete rather than through a manager, so it should not depend on this.

A test should create and save an instance of a few of these import types, call the matching DeleteXxx method with a fresh error container, and assert that it returns true, that the container holds no errors and that the object is gone. A second case should delete something that fails validation or is referenced elsewhere. It should check that the method returns false and that the error surfaces in the container, which shows the errors still come through from the base implementation.